Several indexing messages declare their transaction id fields on the wire as unsigned 64-bit, while the C# properties that hold them are signed longs. An existing comment in the code already admits that values above long.MaxValue cannot be held there. Because the field definitions and the properties disagree, serialization and parsing of these ids do not match what the class can store. The wire type reported for each transaction id field should match the signed long property, and each message's per-field lookup and full field list should agree. Field names and ids must stay unchanged.

Three message classes in this file carry a transaction id. The first has backupSetGuid, dbName and transactionId. The second has idxsrvrMHostName, backupSetGUID, dbName, transcationId, idxDbEngineType and status. The third has dbName, dbGroup and transactionId. Each describes its fields twice: once in the per-field lookup, which switches on a bucket and then compares fieldId, and once in getAllFields. In every one of those places the transaction id is declared as XmlManagedMsg.PrimitiveType.U64, under field id 12033177 or 11370453.

The comment in the first class names the cause. The declared wire type is U64, but the property behind it is a signed long, so the descriptor promises a range the object cannot store. Whatever reads or writes through these Fdef entries probably picks its conversion from the PrimitiveType. That means a U64 declaration against a long property either takes an unsigned path that does not fit the member, or depends on an implicit cast somewhere that still needs a look. The same mismatch runs through related message files: UInt32 fields backed by ints, UInt64 and UINT64 time and job fields backed by longs, and one jobId going the other way, from Int64 to ULong. The rule I am applying is that the descriptor follows the property's real type.

There are two ways to close the gap. I could widen the property to ulong to match the descriptor, or change the descriptor to Long to match the property. I am changing the descriptor. The property is the type callers already compile against, and changing it would push casts into every consumer of these messages. The comment also treats the signed property as the fact and the U64 declaration as the odd one out. Once the declaration is fixed, the comment no longer describes a real problem, so it goes.

I am not touching anything else in these entries. The field names stay as they are, including the misspelled transcationId, because that string is probably what the other side matches on the wire, and fixing the spelling would break interop. The field ids, the two trailing boolean flags, and the order of entries in getAllFields also stay the same. I am only changing the type in both the lookup and the full list of each class. If those two disagree, a message would describe itself differently depending on which path a reader takes.

Edge cases: a peer that really sends a value above long.MaxValue would now have to be read as a signed long, and how the parser handles that overflow still needs a look. In practice transaction ids are probably far below that bound. Negative values become legal per the descriptor, which matches the property. I also need to search the rest of the project for other Fdef entries that still use U64 where the backing member is signed, and check that the Long enum member exists under that exact spelling. This file and the sibling files mix UINT64, UInt64 and U64, so the naming is not uniform.

A test should round-trip each of the three messages with a large positive transaction id and a negative one, and assert the value comes back unchanged. It should also assert that the per-field lookup for ids 12033177 and 11370453 returns PrimitiveType.Long. Finally, it should check that the Fdef returned for each field matches the one in getAllFields on name, type and id.